When the DebtorType query for the master data returns no table, exporting debtor types to XML crashes instead of producing nothing or skipping the section. The build step should tolerate a missing result so the XML writer's existing check for a "master" table can handle it cleanly.

Right now the method runs the DebtorType query through myDBSetting.GetDataTable and adds the result to dataSource only when it is not null. It then renames Tables[0] to "master" regardless. So when GetDataTable returns null, the DataSet has no tables and Tables[0] throws. The existing comment even notes that the Contains check in WriteXML is never reached because of this.

The fix is to put the renaming inside the same null check as the Add. When the query yields no table, the DataSet stays empty and has no "master" table, so WriteXML's Contains check can return early as intended. I could instead guard with a Tables.Count check, but tying the rename to the Add is simpler and keeps both steps together. I'll update the comment to match. A test should feed a null result and confirm that no exception is thrown and that the returned DataSet has no "master" table. It should also check that a non-null result still gets named "master".